In the dynamic import wizard, choosing "new layer from source geometry" or "update from source geometry" does not make the import take positions from the source geometry. The matching setup for those choices is never configured. Going back and then forward to the import-type page also goes wrong: a source-geometry choice is replaced by "geocode new point", and selecting the default point layer triggers the action handler before the page is ready. Both source-geometry options should configure their matching correctly and keep their selection across revisits.

When the user leaves the import-type page, the branch that handles the target calls `SetTargetLayer`, but nothing configures matching for the two source-geometry radio buttons. Entering the page forward calls `_DataHandler.ResetMatching()`, so any earlier configuration is probably cleared too. The import then runs with no match mode that says "use the source geometry". I plan to build a default `MatchConfiguration` inside that branch when `rbUpdateSourceGeometry` or `rbNewSourceGeometryLayer` is checked, set its `MatchMode` to `ImportPositionMode.SourceGeometry`, and assign it to `FirstPointConfiguration`. Starting from `CreateDefault()` keeps every other setting at its normal value, so I don't have to fill a blank configuration field by field.

The re-entry problem comes from `_Initialized`. Setting `cbPointLayer.SelectedIndex = 0` runs `SetAction` through the `SelectedIndexChanged` handler. The existing comment says this returns early only on the first visit, because `_Initialized` is still false then. It is probably set true at the end of initialization and never cleared, so on a second forward visit `SetAction` runs against half-rebuilt controls. Clearing `_Initialized` at the start of each forward entry, right before `ResetMatching`, makes every forward visit behave like the first. The comment needs updating to say this. Backward entry still returns before that point.

The "first start has no one selected" check only lists the five older radio buttons. With a source-geometry option checked it still forces `rbGeocodeNewPoint`, so I add the two new buttons to that condition. A test should check three things. Leaving the page with either source-geometry option set gives a `FirstPointConfiguration` whose match mode is `SourceGeometry`. A back-then-forward round trip keeps that radio button selected. `SetAction` does not run while the page is re-initializing.